The fly camera's vertical movement speed constant is misspelled as "climSpeed". It should be spelled "climbSpeed", so the code reads correctly and is easier to search. This is part of a wider naming cleanup across the game's scripts. Camera behaviour must not change.

In FlyCamera, a private constant named climSpeed is set to 4.0f. Update uses it twice. When Controls.cameraUpKey is held, it moves the object along transform.up by that speed times targetDeltaTime. When Controls.cameraDownKey is held, it moves the object the opposite way. The name is just a typo for "climb". It sits next to normalMoveSpeed and the move factors, which are spelled properly, so it stands out and is hard to find by search.

The fix is a plain rename to climbSpeed: the declaration and both uses in the up and down branches. The value 4.0f stays as it is. The constant is private to the class, so nothing outside should refer to it, though a project-wide search for the old name is cheap insurance. I'll do this alongside similar renames elsewhere, such as sShield to nearbyShield in the character controller. There is no behaviour to test beyond the project compiling. If I want a check, it is that holding the up and down keys still moves the camera at the same rate.